The speech selection checks in the AI designer compare each personality value (friendliness, fear, happiness, and the player-side friendP, fearP, happyP) against a speech's configured minimum and maximum, but every bound is first forced to float. That either adds nothing or quietly narrows the configured bound before the comparison. I want these range checks to compare against the bounds exactly as they are stored, so a value sitting right at a configured limit is judged the same way everywhere, and so the six checks read simply and consistently.

Right now, for each speech in speeches, the code sets friend, fear and happy, and then friendP2, fearP2 and happyP2. For each one it checks the value is non-zero and lies inclusively between the speech's min and max, such as minFriend and maxFriend or minFearP and maxFearP. Every bound is wrapped in a (float) cast. I have not yet checked the declared types of these bound fields or of the personality values. If the bounds are already float, the cast is just noise. If they are a wider type, the cast rounds the limit before it is compared, and a value at the edge of a configured range may be accepted or rejected differently than the designer expects.

I plan to drop the casts and let the language apply its normal conversions in the comparison. I am not adding my own casts on the left-hand side or converting every value to one common type. The compiler already promotes the narrower side, and a comparison against the stored bound is the most direct reading of the rule. The non-zero guards and the inclusive >= and <= stay exactly as they are. The earlier branches that set each flag to true before these range checks also stay as they are. No other file needs to change for this, although I should confirm the bound field types so I know whether behaviour at the edges actually shifts or whether this is purely a readability change.

A test should pin the boundary behaviour for each of the six checks. A personality value exactly equal to a speech's min or max should be accepted. A value just outside the range should be rejected. A value of zero should not pass through this range branch.